Several locals in our scripts have meaningless names like `_foo`, `a`, `b`, `l` and `Ddialog`, so readers have to reverse-engineer what each holds. In the unique ID generator, the reference date is called `_foo`. We want descriptive names with no change in behaviour.

`GetUniqueID` builds a `DateTime` for 1 January 1970 at 08:00 UTC and stores it in `_foo`. It subtracts that from `UtcNow` to get seconds, then joins three hex parts with dashes: those seconds as an `Int32`, `Time.time` scaled by a million, and a random number from `_rnd`. The name `_foo` hides that the value is the reference point for the seconds count, so I'm calling it `_epoch`. I'm not rewording the comment or restructuring the method. The 08:00 hour doesn't match the comment's "since 1 January 1970", and why it's there is unclear; that needs its own look, not a rename.

The same cleanup goes into the time formatter (`centiseconds`), the dialogue animator branches (`ownAnimator`, `playerAnimator`) and the menu dialog helper (`dialogObject`). All of these are local-only renames. A test should confirm the generated ID keeps its dash-prefixed three-part hex shape.